The trial-mode UI test reads the player's experience by regex-matching raw server output, then waits for an exact experience-notification string. It is brittle and duplicates parsing logic. The test should check the experience reward through a shared helper and the on-screen experience display, so it verifies what the player actually sees.

Right now the test pulls the current exp by running a right-to-left regex over this.game.Server.Output for the last "CmdAttrLevelExpNtf {level=1, exp=N" line. After sending "clear Tester" it then waits for the server to emit a notification whose exp is exactly two higher. The check is tied to the wire format, including the message number 517 and the field order. It also hardcodes level 1 and never confirms that the UI updated. I want to read the starting value through an Exp(game) helper that can be reused. That helper probably needs to be defined elsewhere, perhaps reading the same value from the screen or the server.

For the final check I'll assert on the screen with an ExpLine prefix followed by exp + 2 and "/". The trailing slash keeps a longer number that starts with the same digits from matching. ExpLine and Exp still need to be defined and shared with other tests. The assertion should pin down that exactly 2 exp is added, matching the reward label "2".